Closing the gallery room list and opening it again leaves the previous room buttons in place and adds a new set next to them, so the rooms show up twice. Every open should show exactly one button per room, laid out on a single line.

Every time the list opens, `CreateGalleryRoomItems` builds buttons for rooms 0 to `roomMaxNo` inclusive into `m_grid` and sets `maxPerLine` to n + 1. Nothing clears what an earlier open built. A reopen therefore appends a second set, and the grid probably lays the old and new buttons out together. I could keep a list of created items, the way the other item lists do. It is simpler to query the grid for existing `UI_GalleryRoomListItem` children, including inactive ones, and remove them before building.

`Destroy` only takes effect at the end of the frame. So I also detach each old button from the grid first. Otherwise the grid's layout, and any `GetComponentsInChildren` lookup in the same frame, would probably still count them.

The test should open the list, close it, open it again, and then check the positions. With roomMaxNo 3 it should find exactly four buttons, at x positions 0, 200, 400 and 600.